The PathSelector model reads its XML namespace from `LabVIEW.Design.Helper.Namespace`. Other front-panel controls write theirs as literal strings, as `Model.CurrentNamespace`, or as local constants. Nothing ties these together, so a control can quietly persist or parse under a different namespace than the schema registers for compatibility. Every front-panel control, PathSelector included, should save and load under one shared parsable namespace, so that files round-trip the same way for every control.

Today PathSelectorModel builds its XmlElementName from PathSelectorName and LabVIEW.Design.Helper.Namespace. The same helper value appears in the XmlParserFactoryMethod attribute on Create. The namespace schema's ParsableNamespaceVersionCompatibility entry also refers to that helper. Other controls, such as the boolean button, the tab control and the image button, each carry their own namespace source. I want everyone to point at FrontPanelNamespaceSchema.ParsableNamespaceName. Then the writer, the parser factory and the compatibility registration cannot drift apart. The writer and the factory attribute must change together. If only one of them moves, the saved element name stops matching what the parser looks up, and a PathSelector would no longer read back. Updating the getter in isolation would be a mistake, so I change both.

With the Helper reference gone, the LabVIEW.Design.Properties using and the Panels usings look unneeded. I'll drop them and confirm that the file still compiles. IProvidePropertyBindingBehavior may now be ambiguous once the namespaces shift. The sibling files alias it to the PanelCommon.SourceModel version, so I add the same alias here for consistency. Whether ParsableNamespaceName keeps the same string value as the old helper still needs a check, because existing files depend on it. A test should save a PathSelector in a definition, parse it back, and assert that the element name and properties survive. The new string-control round-trip test can serve as the pattern.